AI carriers that reach a mission point with a free blindage switch straight into cover instead of moving there first. Also, AI units never react when the blindage they are using gets destroyed, because they never receive its Die event. They should walk to the cover and respond when that cover is destroyed.

In the mission-point trigger path, when the point carries an available AbsBlindage, the carrier calls ChangeState with CombatantStateType.Cover, skipping the move. It should enter Goto with the blindage, so navigation runs first and cover follows on arrival. The second issue is in the goto/arrive handlers. After OnPreArrive, the code does `onItemEvent -= OnBlindageEvent` on the target blindage, which unsubscribes a handler that was never added. The leave paths also unsubscribe. The net effect is that no unit ever subscribes. AbsBlindage.Destroy raises onItemEvent with BlindageStateType.Die, so the occupant is never told. I'll change these to `+=`.

The same pattern appears in AISoldierController, AIUavController and AbsCombatantController, and I'm fixing those too. The subscribe and unsubscribe calls must stay paired. The existing leave code removes the handler from the old blindage before the new one is assigned, which should prevent subscribing twice. A test should destroy an occupied blindage and check that OnBlindageEvent fires exactly once. It should also check that after the unit moves to another cover, destroying the old blindage no longer notifies it.